The reward-ad rotation in AdManager has three problems. If every network's target count is set to 0, loading a reward ad never ends and the game hangs or overflows. The timestamps in adTime are written and read with the device's current culture, so a player who changes locale can get wrong or unreadable time windows. When a network's target is 1 and its window runs out, the follow-up log message reads the first entry of an empty list and throws. Loading should do nothing when all targets are 0. Timestamps should read the same under any locale, and the expiry path should not crash.

Today `LoadRewardAd` checks `CurrAd.targetNum == 0` and calls `NextAd()` to skip that network, then returns. `NextAd` probably moves the priority forward and loads again, so the code only stops when it reaches a network with a non-zero target. If all four targets are 0, that network never comes, and the method recurses without end. I want the skip to happen only when at least one entry in `priority` has `targetNum > 0`. Otherwise the method just returns without loading. This guard sits where the skip already happens, so the rotation otherwise stays as it is. With one network at a non-zero target, the skip still moves on until it reaches that network.

The timestamp problem comes from `DateTime.Now.ToString()` paired with `Convert.ToDateTime(firstTime)`. Both use the current culture. That pair works only while the culture stays the same. Once the locale changes, day and month can swap or parsing fails. I'll write and parse with `CultureInfo.InvariantCulture` on both sides. Entries already saved under an old non-invariant format may still misparse after this. That is a migration matter and needs a look. The separate debug log that prints the current time can keep the default formatting, since nothing parses it.

In the expiry branch, once the window has passed, one play is dropped from adTime and `LoadRewardAd` runs again. After that, the log reads `AdModel.adTime[0]`. When the target was 1, the list is now empty and the index throws. Using `FirstOrDefault()` prints nothing in that case, with no exception. This needs `System.Linq`, and the culture fix needs `System.Globalization`.

The test should set all four targets to 0, call `LoadRewardAd`, and check that it returns with `currPriority` still 0. It should then set only the third network's target to 1, load, and check that `currPriority` lands on 2. Together these cover the no-recursion case and the normal skip past zero-target networks.